Two test files each sample which specials spawn during the first fifteen seconds of a shot, and they do it differently. One keeps an ordered list of active scene objects; the other collects names from live `Special` components into an unordered set. Both should share one sampling routine, so they agree on what counts as spawned and report it in the same ordered, comma-joined form.

Right now the specials test runs a loop inside its `Specials` helper. Every `wait 0.25`, for 60 iterations, it walks `Runtime.SceneObjects()` and keeps objects that are `activeInHierarchy` and have a `Special` component. It appends any names it has not seen yet and returns them joined with commas. The objective test has its own copy of the loop. That copy uses `Object.FindObjectsOfType<Special>()` and a `HashSet<string>`, then compares against an array. So the two tests may not count the same objects in the same way, and the set loses the order of appearance. I'll move the ordered-list version into an `internal static Spawned(HostRun run)` on `SpecialTests` so both tests call it. The objective test then asserts the string "Lampard(Clone)".

`Except(spawned)` already drops names seen before. It also drops duplicates within one sample, because `Except` has set semantics. A special that despawns and respawns under the same name is counted once, in the position where it first appeared. The caller still does the setup taps and clicks before sampling. Each test should pin down the exact ordered string, including the empty string when nothing spawns.